The names in the PageLoader exchange client do not describe what things hold or do. The public GET helper is called GetBinanceDataAsync, and the base-address field is instanceSlot. The credential and state fields have generic names. The verb wrappers are named after HTTP verbs they do not send. Rename them so readers can follow the request flow without mistakes.

GetBinanceDataAsync sends an unsigned GET to instanceSlot + url and returns the body, even for non-success status codes. I am renaming it GetPublicAsync, which matches the signed siblings, GetSignedAsync and DeleteSignedAsync. The field is really the base address that every request is built from, so it becomes baseUrl. The comment that says the separating slash must already be in either part now names baseUrl. The concatenation stays plain, and I am not adding slash handling, because this is meant as a rename only.

Because PageLoader is partial, the rename has to reach every reference. That includes the wrapper that used to be PostJsonAsync and now calls GetPublicAsync, and the signed methods that also build their URI from the base field. Other callers of GetBinanceDataAsync outside these files still need a search. A test should check that requests still go to the same base-plus-path URL and return the same body as before.